Three editing bugs need fixing. Splitting a line at a vertex leaves the new line without that vertex, so the two parts no longer meet. The MCG offset moves hidden MCGs too, though it is meant for visible ones only. After inserting a chain into an area, the insert-chain menu item stays checked, so chain insert never ends. All three should work as intended.

In the line split handler, vertices up to and including ncoSelectedLinePoint stay on the original line. Only the vertices after it go into splitLine, so the chosen vertex ends up on the first line alone and a gap opens between the parts. I will put a fresh ClassCoordinate built from point.lat and point.lon at the start of splitLine, so each line holds its own object. Adding the same instance to both lines would let a later edit to one line move the other. The comment describing the split should change to match. A test should split a three-vertex line at its middle vertex, expect two lines of 2 coordinates each, and check that the second line begins at the shared vertex.

The offset loop says "Apply to all visible MCGs" but runs over all of ClassMCG.McgList, so I skip any mcg where Visible is false before its try block. In the area chain-insert branch, the code unchecks mcgAreaAppendChainNode, but the mode that is active there is insert. So mcgAreaInsertChainNode is the item to clear. A test should insert a chain from entry to exit node, see a ClassMcgChainReference in LineItems, and see the insert item unchecked.